Once an entity has been loaded through a Service, callers have no way to discard its tracked in-memory state and pick up the current database values by id. Also, the service interface should not drag the DbContext type parameter along, so consumers can depend on the interface by entity type only.

Right now Service<context, T> implements IService<context, T>. Anyone who wants the abstraction still has to name the concrete DbContext, even though the context type is an implementation detail of the base class. I'll narrow it so the class implements IService<T>. The interface definition and any code that references the two-parameter form still need updating, and I'll check them. The context constraint stays on the class itself. The example program and LoginUser don't depend on the old interface shape.

There is also no way to refresh an entity. I'll add a virtual RefreshAsync(Guid id) that looks the entity up with _context.Set<T>().Find(id) and then calls ReloadAsync on its entry. This is better than detaching the entity and re-querying, because existing references keep pointing at the same instance. If Find returns null, I return a completed task rather than throwing. Find hits the database when the entity isn't tracked, so in that case the reload is redundant but harmless.

Tests should check three things: a modified tracked entity gets its database values back, an unknown id completes quietly, and subclasses can override the method.